SimpleTween has no bounce easing, so a tween cannot drop onto its target and hop a few times before settling, the way a dropped ball does. I want `Method.BounceOut`, plus a mirrored `Method.BounceIn`, that start exactly at the start value and end exactly at the end value.

Today the easing function runs an if/else chain on `method` and returns the eased `val`. None of the branches ever moves backwards. For bounce-out I will use a separate helper made of four quadratic pieces that share the 7.5625 coefficient, with breakpoints at 1, 2 and 2.5 over 2.75. The offsets 0.75, 0.9375 and 0.984375 put the curve at 0 when val is 0 and exactly 1 when val is 1. I prefer this to a damped sine or an iterative bounce loop: it is cheap, has no trig, and lands exactly on both ends. Bounce-in is the mirror, 1 minus BounceOut of 1 minus val, so I keep a single curve.

The two new members also need to go into the `Method` enum. A test should check that bounce-out really dips back: its value at 0.8 is below its value at 0.72, just after the peak near 0.727. It should also check that the tween ends at the target at 1, and that bounce-in dips between 0.2 and 0.27.